Each test world is supposed to begin like a fresh process, but some once-per-process mod state carries over between worlds. That state is the console command registration, the key-bindings flag, and the sound clip caches. Tests have to reach in with reflection to reset these fields, and forgetting one makes results depend on test order. Every world should start clean by itself.

Today World.Fresh resets a fixed list of static fields by reflection. Bools go to false, and anything else has Clear called on it. The list covers ChassisApi's profile registry, BaseInterior's fitted profiles, and the Indicators relay-logging state. It leaves out ConsoleRegistration._done, Bindings._created, and Sounds' _clips and _missing. ConsoleRegistration runs once per process, but each engine gets a new console, so a second world never registers the chassis command. Bindings behave the same way. The sound caches keep clips made by an earlier world. That is why the console test, the bindings test and the horn test each reach into these fields themselves, with a setup lambda, try/finally, or a direct Remove on _clips.

The fix is to add these fields to the Fresh table, so the existing bool-or-Clear loop handles them. I am not giving each class its own reset hook. A missing field name already throws MissingFieldException, which guards against renames. I still need to check that _clips and _missing are collection types with a Clear method, because a type without one would make the reflection call fail. Once that is done, the per-test reflection comes out, along with the now-unused System.Reflection usings. The tests should pin down that the chassis command is registered in a plain new World, that the bindings from the preferences file apply, and that a built-in sound name is known before it has ever played.